A notch placed in the Middle with Fractional distance cannot sit before the midpoint: negative values are clamped to 0. Fractional Middle distances are also scaled by half the entity length, while Percentage Middle uses the whole length. Fractional Middle should be measured from the midpoint across the whole length, so it can reach either end and is consistent with Percentage.

Today the distance-normalising switch clamps every Fractional distance to 0..1 whatever the placement. For Middle, that means a notch can never lie before the midpoint. The reverse-distance calculation for Middle then scales the Fractional value by entityLength / 2. The Percentage branch right next to it takes Distance / 100 of the whole entityLength. The existing comments describe this mismatch, so the two unit systems give different positions for what should be equivalent inputs. To fix it, I make the Fractional clamp depend on placement. For Middle the lower bound is -0.5 and the upper bound is that minimum plus 1, so 0.5. Start and End keep 0..1. Then I change the Middle reverse-distance formula to multiply Distance by the whole entityLength.

With the range -0.5..0.5 over the full length, the two bounds land exactly on the entity ends. This mirrors how Percentage Middle already behaves. I also rewrite both comments so they describe the new behaviour. Other code that stores or edits Fractional Middle values probably needs a look, since existing data scaled by half-length will now shift. Tests should check that -0.7 clamps to -0.5 and 0.8 to 0.5 for Middle, and that Start and End still clamp to 0..1. They should also check that a Fractional Middle of 0.25 lands at the same reverse distance as a Percentage Middle of 25.